Several scan forms in PDA_Bind build throwaway objects that are overwritten straight away. In show_query_tray, an empty allCollectionBean is created and then replaced by the result of GetAllCollection. In the is_mix loops, a fresh struct is created and then replaced by the list element. This is dead work and makes the code harder to read. The forms should keep their current behaviour, including writing the is_mix change back into the list, but without these wasted allocations.

In show_query_tray, all_bean is declared outside the try and set to a new allCollectionBean. The first line inside the try then assigns the GetAllCollection result to it. Nothing reads the empty instance in between, and the variable is used only inside the try, so I can declare it there with the call result as its initializer. In the is_mix loops, each iteration does `new XLFunctions.struct_box_tray()` (or struct_material_tray) and then overwrites it with the cast from box_tray_array[i]. I fold that into one declaration initialized by the cast.

The write-back `box_tray_array[i] = temp` has to stay. The comment above the loop warns that modifying the copy alone would not reach the array. Unboxing gives a copy, so dropping that assignment would lose is_mix. Moving the bean declaration inside the try is fine only if no catch or finally reads it, and I need to confirm that for each form.

The same pattern appears in sibling forms: show_query_tray and show_query_box with variables named data, abean and allBean. Those get the same treatment. One of them also has an unused catch variable `error`, which I drop. A test should confirm that mixing a tray still sets is_mix to 1 on every entry in both lists.